In the annotation settings, "Lan" ports such as "Lan 2" are not shown with the localized "Lan" text, though "Serial 2" is. Also, a one-character manual annotation text cannot be applied, because Apply stays disabled. Both should work like any other valid input.

The port-name localization takes names starting with "Serial" or "Lan" and looks for the last space. It only accepts that space when its index is greater than 4. For "Serial 2" the space is at 6, so this works. For "Lan 2" the space is at 3, so the check fails and the raw text passes through unlocalized. The bound fits the "Serial" prefix only. I lower it to `index > 2`, which accepts a space right after the three-letter "Lan" and still accepts every "Serial" case. A name with no space gives -1 and is still skipped. I also update the comment to cite the "Lan 2" example.

In the `manualText` setter, Apply is enabled only when `Length > 1`, which rejects a single character such as "A". Any non-empty text should count, so I use `Length > 0`. Null and empty text still leave Apply disabled.

Tests should check that "Lan 2" becomes the localized Lan text followed by " 2", and that "Serial 2" is unchanged. They should also check that one character enables Apply while empty and null text do not.